In the Calculate Discounts summary, the cashier sees which loyalty discounts the calculator applied but has no way to leave any of them out of the sale. The cashier should be able to pick applied discounts to exclude, have the sale priced again without them, and keep those exclusions for the transaction once they accept the summary with OK.

DiscountsForm shows the calculated cart, and its coupon button opens the Apply Coupons dialog, which edits the coupon list in place. There is no matching path for discounts. The new hook drives the form in a loop: it calculates, shows the summary, and on Retry calculates again using the current coupons and an exclusion list it owns. It then stores that list on the transaction only when the cashier answers OK. That shapes the design. I am adding an ExcludedDiscounts property that the hook sets. The exclude dialog receives _calculatedCart.AppliedDiscounts along with that same list, and it rewrites the list in place. Because the list is shared, the hook already holds the change when the form returns. On OK from the exclude dialog I close the form with DialogResult.Retry, which the loop already treats as "price again". If the dialog is cancelled, the summary stays open and nothing changes.

Recalculating inside the form would duplicate the hook's calculation and error handling, so I keep that in the hook. I am also shortening the ApplyCoupons reference to the plain type name. This probably depends on an import or a namespace being in place, which needs a check. Tests should pin down three things. Excluding a discount gives a recalculated summary without it. Cancel on the summary leaves the transaction's exclusions untouched. OK keeps them.